When a scene loads a second MenuBarHud, the duplicate takes down the component of the existing bar along with its own object, so no working menu bar is left. A bar that is hidden and then quickly shown again can also vanish once the pending hide completes. The first bar should stay, and showing should always win over an earlier hide.

Today Awake checks whether _instance is set and differs from this, and if so it calls Destroy(_instance) and then Destroys its own gameObject. That removes the registered component and the new duplicate together, so nothing usable is left. The intent of the singleton is that the newcomer leaves. I'll destroy this and its gameObject and leave _instance untouched. The same pattern appears in the other Hud subclasses and popups, so they need the same fix. Destroying the gameObject alone would do, and destroying this first does not keep the component from running anything else before its object goes away.

Show also ignores a pending hideAfterAnim Invoke that a recent Hide probably queued. That hide then disables the canvas just after we showed it. Cancelling hideAfterAnim at the top of Show fixes this. Tests should pin down two things: the first instance survives when a duplicate loads, and a Hide followed quickly by Show leaves the canvas enabled.